The Tables step of the Application Wizard scans each chosen table and links its definition into the in-memory schema, and it stops there. The table never reaches the application's folder, and the application gets no data access or business classes for it. As a result, after the step finishes, the application has nothing on disk for the tables the user picked. The step should save each selected table's definition where the application keeps its tables, then generate that table's data access and business classes. Any failure should be reported through the step's usual error list.

Today Process loops over _tablesToProcess and calls schemaMgr.ScanTable for each one. It records an error when the table isn't found, and otherwise calls schemaMgr.Link on TableDefintionAccordingToSchema. Nothing gets persisted, so the work is lost once the wizard closes. I'll keep the definition in a local, link it as before, and then save definition.Definition.XmlDocument to the table file path. That path comes from DesignerUtilities.GetDataAccessPath with NameFormatter.GetTableFileName(definition.TableName). The data access folder may not exist yet in a fresh application, so I'll create the parent directory first. Because the save sits inside the existing per-table Try, a disk failure becomes the same "Unable to read the table" error and the loop continues with the other tables.

For code generation, I'll collect the names of the tables that were actually saved. Then I'll call DataAccessGenerator.GenerateAll once for all of them, after the loop, rather than once per table. I'm passing DateTime.MaxValue, True and Nothing as its other arguments; I should confirm what GenerateAll does with those, and what it does when given an empty name array, since every table might have failed. Generation gets its own Try, so a failure there adds an error entry rather than escaping the worker, and _Status still reflects whether the error list is empty.

A test should run the step against a known table and check that the table file exists under the data access path and contains the definition. It should also check that the generated classes appear, and that a missing table yields an error while the other tables are still written.